After a successful call to the login controller's lock check or time check, the client gets back a value ending in "Token:" followed by a fresh GUID. The next request that sends that token is rejected, because the session never registers the new token. Issued tokens should be accepted on the following call, so that repeated time checks and lock checks work in sequence. Separately, the "internal only" role check should apply only to a user whose single role is exactly "4", not to any role string that merely contains a 4.

In the token-issuing branches, the controller creates a new GUID into a local named Guid and appends it to the response after "Token:". It then writes Session[guID] = guID, which is keyed on the incoming token rather than the new one. In the branch around the lock check (probably), it also calls Session.Remove(acctoken) rather than removing the token that was just used. The result is that the new token is never stored in the session, and the old one is probably still there. The nearly identical names guID and Guid make this mistake easy to miss. I will store the new Guid under its own key in both places. In the second branch I will also remove guID so the token just used is consumed. I am not adding a removal to the time-check branch. I will keep returning the "value + Token: + GUID" format, since the tests parse it with IndexOf("Token:").

The role condition uses userrole.IndexOf("4") != -1 together with anu.Count == 1. That matches any single role value that contains the character 4. Comparing userrole == "4" limits the internal-only exclusion to the intended role. Which multi-digit role ids exist still needs a look.

The tests should pin down the token round trip. After the first CheckLock, I will take the token from the response and set it on the guest client as guest.Guid, which probably sends it with later requests, and the next CheckLock must still succeed. For timeCheck, I will capture the token in the same way and call timeCheck a second time. The second response must start with the same timestamp as the first. That shows the new token is accepted and the stored time is unchanged.